The test harness that hosts the MoCo plug-in can configure a block and read back stored network values, but it cannot yet drive the screens the way a person or the network would. Hidden tab pages make controls report as invisible. Values cannot be changed from the device side. Private menu items and fields of a screen cannot be reached. Screen tests for the node, actor and controller blocks need all three, so that display, apply and unit behaviour can be checked end to end.

The host helper today opens the plug-in form, finds controls by name with Find, reads stored CP and NV values through Stored, and calls private handlers through Raise. Screen tests need more than that. A control on an unselected TabPage reports Visible as false no matter what the screen logic decided. So a check such as "the DC/DCE output links box shows only on a DCE node" only means something once the control's tab pages are selected. I will add a static Show that walks up the parents, sets SelectedTab on each enclosing TabControl, pumps messages with Application.DoEvents, and returns the control so it can be chained. I will also add a Screen property that returns the first child of pnlMainForm, since Raise needs the screen as its target.

To test how the screens react to values coming from the network, I need a Write. It finds the target object through System, gets the NV by programmatic name, and sets FormattedValue on data point 0. It then pumps events so that any change notification reaches the form. This works through the same LNS interfaces the plug-in uses, and does not call into the plug-in's own code. Menu items and similar members are private instance fields, so a generic Field helper using reflection with Instance|NonPublic flags reaches them. A wrong name would give a null FieldInfo, which probably surfaces as a NullReferenceException. That is acceptable in a test.

Tests should pin down a few things: Show making a DCE-only box visible, Apply writing the edited text, and radio buttons switching which fields are enabled.